The game cannot start on a machine with no audio output. When the sound engine fails to load, the helper is left half-initialized, and the first volume change or sound cleanup crashes instead of the game carrying on silently. It should run normally without sound: volume settings are still accepted and remembered, and stopping or disposing sounds does nothing harmful. Separately, switching music (for example from menu to game music) while a track is playing leaves the old track running next to the new one. Only the newly requested track should be heard.

Right now Initialize creates the AudioEngine, WaveBank and SoundBank inside a try with an empty catch, and it also sets mFXVolume and mMusicVolume to 10 and allocates mSounds as a Cue[4] inside that try. If the engine constructor throws, which happens with a missing file and also when there is no audio output, everything after it is skipped. The banks stay null, and so does mSounds, so stopSounds or Dispose would index a null array. The volume setters also call audioEngine.GetCategory(...).SetVolume directly, so any settings change hits a null audioEngine.

My fix is to set the two volumes and allocate mSounds before the try, so they exist whatever happens when loading. In both volume setters I guard the engine call with an audioEngine null check, so the value is stored but nothing is applied. I prefer this to keeping a separate "audio available" flag, because the Play path already returns early on null banks and a null check fits that pattern. The comment in the catch area should now mention the no-output case and that only the volumes are kept.

The music bug is in Play: when music is true it only disposes mMusicCue if that cue IsStopped. A cue that is still playing is never stopped, so the new cue starts over it. I call stopMusic first so the current cue is stopped, then the existing IsStopped check disposes it. I still need to check that stopMusic handles a null mMusicCue. For tests, playing GameMusic after MenuMusic should leave only GameMusic playing, and stopMusic should leave nothing. The start test should run the game under both a null audio driver and no audio driver at all, and it should pass in both cases.